On a postback, this form takes its mode from the hidden "Mode" and "vMODE" fields that come back with the page, and the last one read wins. The mode that Start checked is lost. The mode should stay the one Start validated, whatever those fields contain. Otherwise standaloneNotModal and every later phase can run in a mode the request was never checked for. The same holds for the sibling transaction forms.

Right now, when the posted values are read back, Gx_mode is first set from cgiGet of the "Mode" field and then set again from "vMODE" just before standaloneNotModal. So vMODE alone decides the mode for the rest of the request, and the comment there says so. The value that Gx_mode held on entry is the one Start checked, and it is simply discarded. I want that entry value to remain in effect.

I will keep a local copy of Gx_mode before the "Mode" read and restore it right after the "vMODE" read. I could delete both reads instead. Keeping them and restoring the mode is the smallest change, though. It leaves the read order and anything else in the block untouched, and it matches what I am doing in the other forms with the same pattern. The comment that says vMODE decides the mode becomes wrong, so I will replace it. I still need to confirm that Gx_mode is always set by Start before this block runs. If it can be empty here, the restore would carry that empty value forward. A test should post "Mode" and "vMODE" values that differ from the start mode, then assert that standaloneNotModal and the later phases see the start mode.